The server now pushes alliance gift notices and alliance help updates, but the client's push handler only logs them as "unhandled push". Players never see new gifts or other members' help requests until something else refreshes. The client should receive and act on these pushes live.

Right now PlayerNetwork.OnPush switches on TcpServerGameCmds and its only branch is the default, which logs "unhandled push" with the command id. The server sends LM_GIFT_NOTICE and LM_HELP_NOTICE, so both fall into that default and are dropped. I'll add a case for each. Help updates have one clear owner: the LMAlianceController hanging off GlobalData.RoleData. I'll deserialize the AllianceHelp and pass it to UpdateHelp. That method already sorts the player's own request from others', replaces by queueId, and fires OnHelpHappendCallBack.

Gift notices have no single owner. Whichever UI is open should react, so I'll expose a static event carrying the deserialized AllianceGiftNotice. I'll null-check it so a push with no listeners is ignored safely, and that needs a using System for Action. Tests should check that a help push whose uid is the player's sets MyHelp. They should check that a push for an existing queueId replaces the entry and does not duplicate it, and that a gift notice reaches every subscriber.